The isolated tutorial practice 132 run is hard to read and maintain. Its session object and the members the run depends on carry opaque names: the session type, its back-reference to the app, the notice, combat and log handlers, the nested practice routine, and the predicate used to check the access cache. Anyone diagnosing a failing proof has to work out what each one does. I want these to have descriptive names that say what they are, with behaviour left exactly as it is. The proof fields, the restore checks and the output path rules must not change.

RunTutorialPractice132Isolated creates a session object of type `et` and links it to the app through a field called `dal`. It resolves the output directory and checks that it is the owned folder with no existing proof. It then wires three delegates, `notices`, `combat` and `logger`, to session members named `dam`, `dan` and `dao`. The practice itself runs from `run.dba()`, which goes onto an explicit stack of enumerators so that an exception anywhere in the chain becomes a report and does not silently end the coroutine. After the run, the access-cache restore check passes `run.dbc` to `oldProfileAccess.All(...)` to confirm that every saved entry still matches.

Nothing here is functionally wrong. The problem is that the names carry no meaning. A reader must open the session class to learn that `dam` receives notices, `dba` is the practice enumerator, and `dbc` is an "access unchanged" predicate. Other routines in this area are getting the same treatment. `qk` is becoming `EarnedHunt164HostRoutine` with a `Hunt164Session`, `rt` is becoming `Technique205MatrixRoutine`, and `qw` is becoming `JournalGuard100Routine` with `host` and `session`. I want tutorial 132 to follow that pattern: a `Tutorial132Session` type with an `app` back-reference, and members named by role, which are `OnNotice`, `OnCombat`, `OnLog`, `RunPractice` and `AccessUnchanged`.

I am renaming rather than restructuring, for example by folding the session into local closures or changing how the work stack drives nested enumerators. The stack-based runner exists so that a fault becomes a proof report. The restore checks depend on the exact fields the session holds, such as `holder`, `fixture`, `legacy`, `journal`, `dig`, `trail`, `captures`, `bound`, `resultFrame` and `p`. Moving any of that logic risks changing what the proof records. A pure rename keeps every comparison in the restore block identical: services, screen, enabled state, input, access cache, journal notice, pending notice cache and onboarding.

The rename has to reach the session class declaration and every member referenced from it. If `dam`, `dan` and `dao` are subscribed elsewhere, for example on the fixture's `Notice` event or the combat and log hooks, those sites need updating as well, since the names I am changing come from the session type. I also need to check for anything that reaches these members by string, through reflection or serialization. If the session's fields are serialized into the proof, renaming the class is harmless. Renaming any proof field would not be, so I leave `p` and its fields alone. The `run.app` field replaces `run.dal`, and every use of `dal` inside the session must follow it.

A few edge cases need care. `AccessUnchanged` must still fit the delegate shape that `All` expects over `oldProfileAccess`'s element type, which means keeping its signature unchanged. `RunPractice` must still return `IEnumerator`, because the work stack is typed that way. The three handlers must keep signatures that match the `notices`, `combat` and `logger` field types, because method-group conversion picks the target by signature.

For verification, the test should run tutorial practice 132 into a fresh owned folder. It should then confirm that `tutorial-practice132-proof.json` is written with the same restore flags as before: `servicesRestored`, `screenRestored`, `enabledRestored`, `inputRestored`, `accessCacheRestored`, `journalNoticeRestored`, `pendingNoticeCacheRestored` and `onboardingRestored`. A second run into a folder that already holds a proof should still be refused, and an exception injected into the practice routine should still surface as a fatal report.